A suit flashlight with `startOn` set should start lit when the player spawns, but today it starts dark. The flashlight test never checks this. It should confirm the lamp is lit on spawn, that T turns it off, and that toggling and draining still work afterwards.

In Awake, SuitFlashlight calls SetOn(startOn). At that point isActiveAndEnabled is still false, so SetOn probably treats the lamp as unable to light and switches it off, and `startOn` has no effect. The fix is to assign isOn directly in Awake as startOn && CurrentCharge > 0f, and let OnEnable light the Light component. I prefer this to forcing SetOn to ignore the enabled state, because SetOn's guard is probably still correct when the object really is disabled. I should double-check that OnEnable applies isOn to the light.

The test has to build the player itself, not use StandingPlayer. It creates the ground and the player, looks up the lamp with includeInactive set, sets startOn before activating the object, and then runs the host. It should assert that IsOn and light.enabled are both true on start. Then a tap of T should turn both off. After refilling suit energy, a second tap should turn the lamp back on, and the existing drain and dim checks follow. The refill means the later checks start from a full charge, whatever was spent while the lamp was on.